The armory and money shop exist twice in the scene builders. The main menu builds its own armory, daily chest and offer panels inline, while the "Shop" and "MoneyShop" scenes build a separate, cut-down menu with a smaller world map. The two copies have drifted apart. For example, the main menu's buy-coins and buy-energy warnings have no Confirm or Close buttons, and the level bar gets no level-up warning. All three scenes should hold one identical menu, with the armory and money shop built in a single place. Then a fix to one scene fixes all of them.

Today MainMenuScene.Build puts every manager straight onto the "Scripts" object: WorldsManager, ShopInterfaceScript, CharacterInfo, MoneyShopManager, SpecialOffersManager, Purchaser, OptionsMenu and the rest. It then builds the armory inline: a WeaponInfo button per weapon, the stat bars, and the upgrade warnings found through reflection. It also builds the daily chest's four PanelRewardsDay panels and the offer panels. ShopScene and MoneyShopScene go another way. They use a MenuBase that wires splash managers and a one-world map, then their own AddShop and AddMoneyShop, with ShopScene's Popup and Btn helpers. So the same objects are built by two pieces of code that disagree. The menu's BuyCoinsWarning and BuyEnergyWarning are bare hidden objects, while the money shop scene gives them Confirm and Close buttons. The shop scene also names its no-money popup ShopNoMoneyWarning.

The root cause is that nothing is shared, so any fix lands in one place only. The direction the shop files already hint at is that their scripts need WorldsManager beside them, which is why MenuBase fakes a world map. I'd rather make the real menu the only menu. ShopScene.Build and MoneyShopScene.Build will just call MainMenuScene.Build. MainMenuScene will call ShopScene.AddShop(scripts, canvas) and MoneyShopScene.AddMoneyShop(scripts, canvas) to place their panels on the canvas. The other option, keeping MenuBase and growing it to match, would keep two world maps to maintain, which is exactly the problem.

For the shop files to build with the menu's helpers, I'll make Hidden, Label, Btn, Panel, Bar and Call internal, and the shop files will import them statically. The popup helper is currently named PopUp, the same as the PopUp type. Under a static import that clash is awkward, so I'll rename it Popup, matching what the shop code already calls. I'll also add a Warning helper for the hidden-window-with-Confirm-and-Close pattern. Its close callback takes the window, because the armory closes through shop.WarningExit(warning) while the money shop simply deactivates the window. Btn gains a null-label mode that puts the Text on the button itself, for a script that reads the button's own text.

Ordering matters. I must call AddShop and AddMoneyShop before the GetComponent calls for ShopInterfaceScript and MoneyShopManager, because those components are now added by the two builders rather than in the Scripts constructor. The top-bar texts and the shop buttons are assigned by the menu afterwards. Wiring stays in the menu's final loop over Scripts' MonoBehaviours, so the builders must not wire the scripts themselves. AddMoneyShop used to add AudioSource and ChangeSceneButtons only when they were missing. The menu already provides both, so those checks can go, and nothing should end up on Scripts twice. The menu's inline popups, offer panels and buy warnings also go. Whatever still needs them, such as SelectWeaponPopUp and the chest panels, probably has to come from AddShop and AddMoneyShop, and I need to check that nothing is left unset. The level bar also gets a hidden LevelUpWarning before it is wired, since LevelUpInfo appears to expect one.

One risk is that the daily chest cards rely on child 1 being the weapon image, and UITutorialsPack reads the armory's x position. Those layouts must survive the move unchanged.

A test should build each of the three scenes and check that they match. Each manager should appear exactly once on Scripts, and SceneWiring should report no unset fields. The buy-coins and buy-energy warnings should start hidden, Confirm should reach BuyCoinsConfirmed and BuyEnergyConfirmed, and Close should hide the window. The armory's upgrade warnings should close through WarningExit.